Dynamic content pages sometimes misjudge whether their layout definition is the one held in the app metadata. This goes wrong for pages that are not a direct child of a top-level page. I want the check to find the page wherever it sits in the metadata, so that shared definitions are always recognised.

The `MiracleDynamicContentPage` constructor sets `sharedDefinition` as follows. It joins `metaData.AppPages` (or an empty list) with `metaData.LoginPage`, then asks whether any direct child of those pages has a `PageLayouts` equal to `pageDO.PageLayouts`. The scan is only one level deep. The top-level pages themselves are never compared, and neither are grandchildren or anything deeper. A page that really does share the metadata's layout object can therefore end up with `sharedDefinition` false. The scan also matches any child with the same layouts, not necessarily this page.

I'll look the page up by ID with the existing `metaData.FindPage(pageDO.PageID)` and compare its `PageLayouts` with ours. That ties the check to this exact page at any depth, and it drops the hand-rolled LINQ and the `System.Linq` import. I add an `AppPages != null` guard, so missing pages give false. I still need to check whether `FindPage` searches `LoginPage`, because the old code looked there. A test should cover three cases: a deeply nested page reports shared; a page whose layouts are a copy reports not shared; null `AppPages` reports false.